When PKCS#5 v2 encryption is set up with an AES algorithm (128, 192 or 256), the generated IV is only 8 bytes, but AES uses a 16-byte block. The IV length should match the chosen cipher so AES-based PBES2 output is correct and can be decrypted.

In this PKCS#5 v2 setup branch, the code sets the PRF to 29441 with size 20 and the hash to 28929. It then always sizes FIV to 8 bytes and fills it with random data from SBRndGenerate before switching FVersion to sbP5v2. Eight bytes is right for 64-bit block ciphers such as DES or 3DES. For AES, though, the IV for a block mode has to be a full 16-byte block, so an 8-byte IV leaves AES encryption short.

The fix is to pick the IV length from FAlgorithm. For SB_ALGORITHM_CNT_AES128, AES192 and AES256 I use 16 bytes, and for everything else I keep 8. I check the three constants directly because I don't know of a block-size helper I can rely on here; a general lookup would be neater if one exists. Other places that read FIV probably need a look too, such as the ASN.1 parameter encoding and the decryption path, to confirm they use FIV's actual length and not a fixed 8. A test should encrypt with each AES variant, check that the encoded IV is 16 bytes, and confirm a round trip. A DES-family case should still get an 8-byte IV.